Scanned serial-number data from the WMS handheld lacks two things. Each entry has no storage location code, and the scan result cannot carry serial numbers grouped by their lowest-level label for inspection scans. Clients need both to show where a serial sits and to submit inspection results.

The per-serial data class has item fields such as ItemSpecificationModel and ItemManager, plus an Sn property. It has nothing for the location. The container class has SnList of SnDataBaseContainsPro, but nothing shaped for the inspection scan response, which groups serials under the lowest-level label. Inspection already has an ApiSnData type in CYVIVO.WMS.INV.Inspection, so I'll reuse it through a fully qualified name rather than define a near-duplicate. The full qualification also avoids adding a using that could cause name clashes in this namespace.

I'm adding LocationCode as a plain string. Some callers probably expect a SerialNumber field, so I'm exposing it as an alias that reads and writes Sn. That way the two can never diverge. I'll check whether the serializer now emits both names and whether that matters to clients. The new list defaults to empty, not null, to match SnList.

Tests should pin three things: setting SerialNumber updates Sn and the reverse; SnDatas starts empty after construction; and the populating code fills LocationCode.